In conflict mode, pressing Y as player 8 can break the game when that player has no cylo count yet: the mode-change check reads the stats array at an invalid index and throws. Pressing Y in that state should do nothing rather than error.

The Y-button handler for player 8 checks that cyloStats at row cyloPlayerCount[7,0] - 1 has a positive value in column 0 before it cycles the modes. If cyloPlayerCount[7,0] is 0, that row index becomes -1. The array access then probably throws an IndexOutOfRangeException every time Y is pressed, rather than the condition just being false. This can happen early in the match or whenever the count has not been set yet.

The smallest fix is to add a cyloPlayerCount[7,0] > 0 test just before the cyloStats access. The && operator short-circuits, so the array is never indexed with -1. Clamping the index would be wrong, because it would read some other cylo's stats. With the guard, the mode-change block just doesn't run until a count exists, and the conflictModeTitleEnded check is unchanged. The other players' fire scripts probably use the same pattern and are worth checking. A test should press Y with a count of 0, expect no exception and no mode change, and then with a positive count and positive stats, expect the modes to cycle.